In the query service, a subscriptions search filtered on subscription type with "not equal" returns the wrong list. Asking for subscriptions that are not activation subscriptions gives back the activation subscriptions, which is the opposite of what was asked. The search should instead list only the subscriptions of the other type, here the instance subscriptions.

In the subscription-type branch of the query parameters, the filter operator is converted first. For IsEqualTo, the type is converted from the constant and sent as is. For IsNotEqualTo, the operator is replaced with the converted IsEqualTo, and the same type from desc.value is sent. The old comment says so: the operator sent is still "equal" with the same type. So a "not equal Activation Subscription" filter becomes "equal Activation Subscription", and the search returns exactly the rows the user wanted left out.

The procedure takes only one type value. Since there are two types, ActivationSubscription and InstanceSubscription, "not equal X" is the same as "equal the other one". I keep the operator rewrite to "equal" and swap the type to the other value. I do not try to pass a "not equal" operator through, because that path probably isn't supported for this parameter. Other operators keep their converted operator and leave the type at 0. The comment needs rewording to match.

A test should insert one activation subscription (null instance ID) and one instance subscription under a unique name, then call ops_LoadSubscriptions on one message box with "not equal Activation Subscription". It should assert that only the instance subscription comes back. The test calls the search of one box directly, because the message box list comes from WMI.